The custom-field trigger logic in the news administration code identifies field types by bare integers. 20 means a drop-down list and 23 means a checkbox list. These numbers show up in calls that disable triggered fields, in the CustomFieldTypeID stored on trigger and parent records, and in comparisons against those records. They are spread over several files. Nothing at the call site says what the numbers mean, and a typo or mismatch would not be caught. I want every one of these spots to name the type it means, with behaviour left exactly as it is today.

In this file, the handlers for a changed drop-down or checkbox list walk the dependent custom fields. For each child drop-down they find by ID, they call DisableTriggeredFields with the child's CustomFieldID, the templateGroupId and the literal 20. When they build a new CFLastTriggerdByList entry, they set its CustomFieldTypeID to 20 for a drop-down parent or 23 for a checkbox-list parent. The checkbox branch also calls DisableTriggeredFields with 23. The numbers carry the whole meaning, and you only learn which control type they stand for by noticing the "_ddl" or "_cbl" suffix used to find the control nearby.

The same two literals are used in other places. DisableTriggeredFields switches on them. The code that rebuilds the parent and last-trigger hidden-field values branches on them. The code that first fills CustomFieldParentFields and LastTriggeredByList assigns them. A writer and a reader have to agree on 20 versus 23 across files with nothing enforcing it. So I want one named source, CFType, with DropDownList and CheckBoxList members, and every site should go through it.

I considered a few options. I could change the CustomFieldTypeID properties and the DisableTriggeredFields parameter to the enum type itself. That would spread into serialization of the hidden-field lists and into comparisons with values read from data, so it is more than this cleanup needs. Named int constants would also work, but an enum groups the types and can grow to cover the other field types later. I keep the properties and the parameter as int and cast with (int)CFType.DropDownList and (int)CFType.CheckBoxList at each use. That keeps the stored values, the equality checks inside CFLastTriggerdByList.Contains, and the switch in DisableTriggeredFields exactly as they behave now. Casting an enum member gives a constant expression, so it stays valid as a case label.

The main edge case is the enum's values. DropDownList must be exactly 20 and CheckBoxList exactly 23. They match type IDs that come from stored custom-field definitions, probably the database, and they also decide which format is used for the hidden-field strings that are parsed on postback. If either value drifts, nothing fails to compile, but cascades would quietly stop disabling children or restoring selections. I also need to replace every occurrence in one pass. A leftover literal 20 compared against a value written through the enum is harmless only while the values match, and it defeats the point of the cleanup. Other literals in the same code must stay untouched, such as the "0" and "-1" placeholder values in FindByValue. Those are list item values, not type IDs.

Besides this file, the switch cases and LastTriggeredByList comparisons inside DisableTriggeredFields, the parent and trigger hidden-field rebuild that checks CustomFieldTypeID, and the places that populate CustomFieldParentFields and LastTriggeredByList with type 20 all move to the enum. I still need to grep the rest of the project for other type-ID literals, for example in data-access or template-rendering code, and decide whether they belong to this change.

For tests, the key assertion is that (int)CFType.DropDownList equals 20 and (int)CFType.CheckBoxList equals 23. Beyond that, a cascade test would help. Changing a parent drop-down should disable its child drop-down and record a last-trigger entry with type 20. The checkbox-list path should record an entry with type 23. The hidden-field strings written after a postback should be identical before and after the change.